The three `ArztKumulierungen` constructors pass a bare `0` to the base `Kumulierungen` as the cumulation type. Readers cannot tell that this zero means "doctor cumulation", and it can silently drift from how the base class defines its types. The type should be stated by its meaning, with no change in behaviour.

Each `ArztKumulierungen` constructor forwards to a `Kumulierungen` base constructor: the one taking `jjjjmm`, the one taking year and quarter, and the one taking `jahrJJJJ`. Each passes a literal `0` as the final type argument. The base class probably distinguishes several cumulation types, and the project probably already has a named constant for the doctor case, `TYPE_AERZTE_KUMULIERUNG`. If so, it is accessible from this subclass, and I still need to confirm it is declared on or reachable from `Kumulierungen`.

I want all three constructors to pass that constant instead of the magic number. That way intent is explicit and any change to the type values happens in one place. Before switching, I must check that the constant's value is actually `0`. If it is something else, this is a behaviour change, and stored or filtered data keyed on type would be affected. Nothing else in the file needs to change. A small test should construct the class through each of the three constructors and assert that the resulting type equals the doctor-cumulation constant.